The candy-falling logic assumes a 9×9 board and a fixed per-candy delay and per-cell move time. Everywhere else, board size and timings come from shared field settings. So if the board is resized, or the fall or move timing is tuned, this state still scans only 9×9 cells and schedules moves and teleports with the old timings. Cells outside that area never get checked or filled, and animations drift out of sync. This state should follow the configured board dimensions and timing values, so that changing the settings changes its behaviour consistently.

Right now this state hardcodes its geometry and timing. The stuck-fruit check and `FieldContainsNotFilledCells` both loop x and y from 0 while below 9. The spawn timeout is `maxMovedCount * 0.024f`. Each `MoveCandyCommand` gets a delay of `previosMovedCount * 0.024f`. Teleport start delays add `GetTeleportedCount(...) * 0.06f` per candy already sent through the same portal, and each teleport leg adds its distance magnitude times 0.06f. These numbers are copies of values that `FieldSettings` already exposes as `Width`, `Height`, `FallCandiesDelay` and `OneCellMovingTime`. The danger is that they silently diverge the moment anyone edits the settings.

The fix is to read those settings directly in each place and change nothing else. I considered adding private constants in this class, but that keeps a second source of truth. Pulling the values from `FieldSettings` means the board size and animation pacing are defined once. Since `FieldSettings` already provides all four members, this stays within this file. I still need to confirm that the settings values currently equal 9, 9, 0.024 and 0.06, so that behaviour on existing levels doesn't shift. If they differ, I'd be changing gameplay timing, not just refactoring.

Width and height are separate, so I have to keep the axes straight. x runs to `Width` and y to `Height`, matching how `_field.Cells.GetItem(x, y)` is indexed. I should check that the cell grid is actually allocated from the same settings. If `Cells` were sized some other way, a larger configured width could index past the grid. The diagonal search and the spawn and start scans mentioned in the comment probably need the same treatment. Wherever they live, they should be checked for leftover literal 9s.

The inline comments still describe the board as 9×9 and give a worked example using 0.024 and 0.06. They stay accurate only while the settings hold those values. I'll keep in mind that they now describe the default configuration, not a fixed rule.

For tests, I'd pin down two things. First, a non-square board, for example with `Width` different from `Height`, should have unfilled cells detected beyond index 8 on either axis. Second, move and teleport delays should scale with `FallCandiesDelay` and `OneCellMovingTime`. That means the spawn timeout equals the max moved count times the fall delay, and a teleported candy's start delay equals its chain position times the fall delay plus its portal count times the per-cell time. A regression case at the default settings should reproduce the existing example value of 0.192 for the third candy in a chain with two already teleported.